The monitor's periodic polling of the watched application is unreliable across start and restart cycles. The known symptom is that once a start finds no executable, later starts never poll. Polling should run once per timer tick whenever a monitored process exists, whatever earlier starts did.

Right now `_PollTimer_Tick` is attached to `_PollTimer.Tick` inside the start logic, only in the branch where `_MonitoredAppProcess` is not null, just before `_PollTimer.Start()`. The comment there says that if the first start finds no executable, later starts never poll. Because of where the subscription sits, every pass through that branch also adds another handler. Repeated restarts probably make the poll logic run several times per tick. Tying event wiring to a runtime condition is the root cause.

I'll attach the handler once, in the component initialization block next to `_ApplicationStartupTimer`'s Tick wiring. That keeps timer setup in one place and makes it independent of the start path. A guard flag, or unsubscribing before subscribing, would also work, but either adds state to track, and the initialization block already sets the pattern. The start code keeps only `_PollTimer.Start()` under the same null check, so the timer still doesn't run without a process. I'll drop the stale comment. A test should start with a missing executable, then with a valid one, and assert that polling fires. It should also restart several times and assert that the handler runs exactly once per tick.